The stock-record creation method, InsertNewAccount, takes its arguments under names that describe where the values once came from rather than what they are. There are names like txtTitle, cboForm, prices through prices7, and booleanValue. A caller cannot tell which argument is the cover type, which price lands in which Sell_Price column, or that the last boolean is the non-stock flag. The parameters should carry names that match the stock fields they fill. Callers should get the same behaviour as today. It matters because this signature has a long run of positional object arguments, where a misplaced value is easy to miss.

InsertNewAccount builds an insert on Stock_Rec through QueryHandler. It sets the company number, the code, the title and subtitle, CoverType as a numeric, Series_Title, Subject, and seven sell prices. It also sets ISBN and ISBN_10, IsNonStock as a boolean, and the creation and update stamps. The prices go into a local array that a loop walks to produce Sell_Price0 through Sell_Price6. The parameter names, though, are txtTitle, cboForm, cboSeries, cboSubject, prices, prices2 through prices7, txtISBN13, txtISBN10 and booleanValue. These read like control names or generic type labels. The worst are the price names: "prices" maps to Sell_Price0 and "prices7" to Sell_Price6, an off-by-one a reader has to work out from the array.

I am renaming each parameter after the column it feeds: title, subTitle, coverType, series, subject, isbn13, isbn10 and isNonStock. The prices become sellPrice0 through sellPrice6, so the index in the name matches the column suffix the loop generates. I keep the loop and array rather than unrolling into seven AddParameter calls, because the loop is already correct and the rename alone removes the confusion. The body changes only in which identifiers it reads. The types, order, null coalescing on the strings, and the ToDouble, ToDecimal and ToBoolean conversions stay as they are.

I am not renaming mskCode, @value or @value2 here. I am not confident enough about what @value and @value2 mean to give them honest names, and mskCode appears with the same name elsewhere, in CreateProductForm. I am applying the same kind of rename to CreateProductForm's cover type argument and to UpdateRecipient's long parameter list, so the naming is consistent across these helpers.

Since only parameter names change, positional callers compile and behave identically. Any caller that uses named arguments with the old names will break, so I need to search for those. A test should insert a record with distinct values for each price and check that each lands in the matching Sell_Price column. It should also check that cover type, series, subject, both ISBNs and the non-stock flag are stored as before.